Tests open screens through two overlapping helpers, and nothing checks the real path a player takes: choose a level in level select, play it, finish it, and see the reward in the main menu. Some tests also edit the scene build list by hand. I want one helper, tests that match the real scene order, and that path covered.

In this file, `Play` builds a level through `Screens.Level(setup)` and then runs one frame. Everything else in the suite already uses `Scenes` for building, filling and the splash screen. So I am folding the screen openers into `Scenes` and switching every caller to it, here and in the shop, menu, world, start and level-select tests. The squad test should then reach "Level 0" from the standard build order and no longer needs the appended "9 - Convoy" entry.

Once level scenes such as "Level 0" are part of the build order, the current-level value these tests store probably means a different scene. Two tests here, the episode test and `RetryMainMenuAndTheLastLevelLeadWhereTheySay`, pass 2 to `SetCurrentLevel`. I expect that needs to become 4 so next and retry still resolve the way the tests intend. I still need to check how `LevelManager` turns that number into a scene. The expected destinations, such as "2 - MainMenu", stay as they are. A new start test should cover the whole path. It picks level 0 in level select and asserts that "Level 0" loads. It then completes the level, goes back to the main menu, and checks that the menu shows gold "1" and money "100".